A supported-hardware check throws when a machine reports an empty SKU, because the SKU is parsed as hex and the failure is not caught. An empty or non-hex SKU should simply count as unsupported, like other bad input. A test should pin down the empty-SKU case.

The SKU test in Sku_AllowBlockAndFloor already covers several cases. An allow-listed SKU passes. A block-listed SKU fails. SKUs not on either list fall to the hex floor: "0B00" passes and "0AFF" fails. That last step does Convert.ToInt32(sku, 16) with no guard, and its comment admits that a non-hex SKU throws FormatException uncaught. An empty string probably throws too, which blows up callers instead of returning false. Elsewhere the code reports WMI failures as unsupported rather than throwing, so the SKU parse should behave the same way.

I'll wrap the parse-and-compare in a try/catch that returns false. This covers empty, non-hex and out-of-range values in one place, and I'll update the comment to match. A TryParse-style check is an option, but Convert.ToInt32 with base 16 has no direct TryParse equivalent here. While I'm in this code I'll also dispose the resource stream and use ToUpperInvariant for the manufacturer match. The test should assert that Check with "Torritix Inc.", "Torritix Latitude 1401" and an empty SKU returns false, sitting next to the existing floor cases.